The client cannot work when it runs under Mono on Linux. Many paths are built by joining strings with a hard-coded backslash, so on Linux the client writes files whose names contain backslashes instead of placing them in subfolders. Some code also reads a file's parent folder by splitting on backslashes, and that fails outright. This affects sending, receiving, archiving, log files and saving updates. Every one of these paths should use the host platform's directory separator, so one build behaves the same on Windows and on Linux.

Across the client, paths are built by string concatenation with "\\". Examples include the received file name from adresarKam, the sender subfolder and the extension subfolder; the renamed "(n)" duplicates; the archive path with its yyyy\MM\dd layout or the Targetuser subfolder, plus the "_NN" collision names; and the files written to Application.StartupPath during an update. The log properties in the logging class do the same with LogSlozkaLogu. On Windows this is fine. On Mono under Linux a backslash is an ordinary file-name character, so these strings name a single odd file instead of a nested path. Where the code goes the other way, it breaks harder. When sending, targetUser comes from plnaCestaSouboru.Split('\\') at index Length - 2. A Linux path has no backslash, so the split yields one element and the index is -1, which throws.

The fix is to stop assuming Windows. Where a plain join of two or three segments is enough, I use Path.Combine: the duplicate-name loop, the Targetuser archive path, the update files and the log paths. Where the code already uses string.Format for the dated archive layout and the "_NN" rename, I keep the format strings. I add Path.DirectorySeparatorChar as an extra argument and refer to it by index, so the date formatting stays as it is. For targetUser I take Path.GetFileName of Path.GetDirectoryName, which gives the parent folder name on both platforms without index arithmetic.

The received-file block needs care. It checks that the final full path still starts with korenCile, the destination root with a trailing separator. That comparison only works if the appended and tested separator matches what Path.GetFullPath returns. So the root suffix, the EndsWith test and the appended character all switch to Path.DirectorySeparatorChar. I keep the concatenation there rather than Path.Combine. The pieces are conditional and each carries its own trailing separator. Path.Combine would also drop everything before a segment that is rooted, which would change how the containment check sees odd incoming names. I keep the comparison as OrdinalIgnoreCase, so it behaves as before.

The import also changes. The code refers to NastaveniAplikace through Nastaveni, and the logging file aliased it as a nested member. That suggests Nastaveni is probably a class, not a namespace. The Mono compiler then rejects a plain using directive for it. Switching both files to using static QuaviVel.Konfigurator.Nastaveni keeps the short name NastaveniAplikace working without an alias. Other files that import it the old way probably need the same treatment, and I still need to check them.

Edge cases: the dated archive path still gets its folders created from Path.GetDirectoryName before the move, and that now resolves correctly on Linux. The "(n)" loop only joins onto pathDir, so Path.Combine gives the same result on Windows. The update return value must match the file just written, so both use the same Path.Combine expression.

For tests I want the client started under Mono with a generated settings file. The test should send from an upload folder with a per-user subfolder such as up/42 to a server address nobody listens on. Two things should hold afterwards: the source file is still in place, and exactly one *_ErrorLog.log appears in the configured log folder. That pins down three things. The parent-folder lookup no longer throws before the network call. The failure is written to a real file inside LogSlozkaLogu, not a backslash-named sibling. The file is not archived or lost when sending fails. A small checksum test alongside confirms the utility assembly loads under the same runner.